Manual punch insertion fails for employees whose code is larger than 32767. When one of them types their code and confirms the insertion, the screen fails instead of saving the record. After a successful insert, the refreshed list of the day's punches also depends on re-parsing the code from the text box. Large employee codes should insert and list exactly like small ones.

The insert handler already holds the employee code in `codigofunc`. Before checking for a duplicate punch, though, it calls `Convert.ToInt16(codigofunc)` when passing it to `Verificasemarcacaoinseridosexiste`. Anything past 32767 overflows there, so the insert dies at the duplicate check. After a successful insert it also re-parses `TxtCodFuncionario.Text` with `Convert.ToInt32` for `VerificarData`, which is redundant and can drift from the value that was actually checked. Another screen makes the same `Convert.ToInt16` call on `CodFuncionario` before the same repository method, so both call sites should pass the code straight through. That only compiles once the repository parameter accepts the wider type. I still need to check the repository signature and confirm its query handles the wider value.

I'll pass `codigofunc` directly to both the check and the refresh. The other path that re-parses the text box, where the list is loaded on its own, can use `App.Globais.codigofuncionario` instead. Widening the conversion in place would work too, but reusing the value already held avoids parsing twice. For a test, I'll move an existing employee to code 40000, type that code, tap `CmdConfirmaInserir`, and expect the "Inserida com sucesso" toast.